The timed event scene's building reward is not wired up end to end. The event names "House" as its reward, and claiming it does not start placement on the island. The reward should be a dedicated, free 1x1 snowman that is not sold in the shop. Claiming it once should put the player into build mode with that building. Confirming placement should leave the cash balance unchanged, and the reward should then show as collected.

Right now the scene sets `_rewardsBuilding` to "House", an ordinary building the BuildingManager already knows. The test helper keeps bolting a CIGBuilding onto House just so the popup can open. The reward's GiveReward is also only a pending comment, so claiming does nothing to the island. Now that it calls CityIsland.StartBuilding with the manager's building, the reward needs a real building with a real price. Placing a House would probably charge its shop price, and the description would read "win the House!", which is wrong for a winter event.

I'll define the reward building in this scene. It is a "Snowman" prefab built through EngineLoop.CreatePrefab, with a placeholder sprite sized 100 by 150, a Building with a 5-second construction time, and a CIGBuilding whose PurchasePrice is an empty Currencies so placing it is free. I'll append it to BuildingManager.Instance.buildings with Concat and not replace the array, so the existing buildings stay available. I'll register it before the events are built so the name lookup can find it. The event then names "Snowman".

The test should check several things. Claim is enabled and pulsing before it is clicked, and after the click the description reads "Congratulations!\nYou unlocked: Snowman". Build mode starts with the Snowman tile, and confirming at a grid cell places it there. Cash stays the same. On reopening the popup, Claim is disabled and the Collected marker shows. The existing description assertion changes to Snowman. The popup helper's temporary fix moves from House's CIGBuilding to adding a CityIsland on the island.